On this candidate form, the code that should run when the window is activated or first shown never runs. Other open windows stay hidden when it gains focus. A candidate code of 0 does not produce the error message, and the form is not closed. Both behaviours should work again.

Right now guiobb_Activated and guiobb_Shown are plain private subs with the correct event signatures, but nothing connects them to the form's events. In VB they run only through a Handles clause or an AddHandler call, and as far as I can tell neither exists here. So the loop over Application.OpenForms never runs, and neither does the check on codicecandidatoricerca = 0 that shows the msgeca warning and disposes the form. The same missing wiring shows up in several other forms, such as creaarchivio, PRESENZECORSI, iscrAltro and sistArchivi. They get the same fix.

I'll add Handles Me.Activated and Handles Me.Shown. This is simpler than adding AddHandler calls in the constructor or Load, and it matches the other forms. The designer file probably still needs a check to make sure it doesn't already wire these events with AddHandler, because that would make each handler run twice. A test should open the form with codicecandidatoricerca set to 0 and confirm the warning appears and the form is disposed. It should also activate the form and confirm that the other open forms become visible.